Many source files in the client have piled up `using` directives and aliases that nothing references anymore. Examples are DevExpress layout, card, chart and filtering namespaces, and aliases like `WhiteboardSourceProvider`. These dead imports clutter every file, hide the real dependencies on DevExpress modules, and raise IDE warnings. The wanted outcome is headers that list only what each file actually uses, with no change in behavior.

In this file the header imports `DevExpress.Data.Filtering`, `DevExpress.XtraGrid.Views.Band` and `DevExpress.XtraGrid.Views.Layout`, plus an alias `WhiteboardSourceProvider` pointing at `CMUC.Form.Main.WhiteBoard.WhiteboardSourceProvider`. I believe none of them is referenced in the body. The same pattern repeats across the project: XtraCharts, Card, Alerter, Docking2010, Scheduler printing and localization, and aliases such as `Member`, `MessageBox`, `TelnetDefine` and `nexusBindings`. I'd rather remove these per file than suppress the warnings, because suppressing keeps the false picture of which DevExpress assemblies the code really needs.

The risky cases are aliases and extension-method namespaces. Removing an alias like `MessageBox` or `Settings` can quietly change how a name resolves, for example falling back to `System.Windows.Forms.MessageBox`, rather than causing a compile error. Each of those still needs a look. `Size` stays, since it disambiguates `System.Drawing.Size` from the WPF one. The real test is a clean build with no new ambiguity errors, plus a quick smoke run of dialogs where an alias changed.